Several test classes each build their own signed-in HttpClient by filling in the same UserCookieModel as Login writes (password 123456) and passing it to the fixture's Client. These copies can drift apart. The site fixture should offer one shared way to get a client signed in as a seeded web user.

Right now SiteFixture only exposes Client(userName, userData), which sets a forms cookie. The Site and Web tests each have a private SignedIn helper, and the Wholesale Portal, ReportSys, Bills and Supplier tests build the cookie inline. Every copy creates a UserCookieModel with OperClass "1", a fresh Guid TokenId, an empty SessionId, SIEncrypt.Encrypt("123456") as EncryptPwd and an expiry one day out. The Web helper alone lets the caller pick the number of days. I'll move that logic into a public SignedIn(userId, days = 1) on the fixture, since the fixture already owns cookie creation and every caller holds it. Keeping the days parameter lets the Web tests still set their own expiry.

The callers then shrink to one-liners, and their using lines for AlvaTo.Models.Sys, and AlvaTo.Utils where nothing else needs it, go away. The fixture needs both usings instead. The Web tests still use AlvaTo.Utils, so they keep that one. Nothing should change in behaviour. The existing tests for these areas should pass exactly as before, and that is the check that the shared helper writes the same cookie.